The translator code has comments that only cite bug-tracker numbers, such as "To avoid bug 84163", "Bug 41794" and "To avoid bug 53463". These tell a reader nothing without access to the tracker. The numbers should go, and where the logic is not obvious, the comment should say what the code actually does. Behaviour must not change.

Three places carry ticket-number comments. The early return when item.SubscriptionItem is non-null says only "To avoid bug 84163". The AddToServiceNodeList guard on cur.ServiceItem or cur.SubscriptionItem says "To avoid bug 53463". Both conditions read clearly on their own, so I'll just drop those comments.

The third is a banner reading "Bug 41794". It sits in the branch where SearchForItem(parent, item) returns null and the code calls GetParent(parent) to retry one level up. That fallback isn't obvious, so I'll swap the banner for a one-line comment saying the item wasn't found under the parent and the search moves one level up. Only comments change and every condition stays exactly as written, so no tests are needed. A build and the existing tests should still pass unchanged.